The standard-features handling in the Model layer is full of magic numbers. The value 255, which marks a standard feature slot as disabled, is written out as a raw literal in the program and hearing-system code. The feature counts 8 and 9 are also hard-coded in the places that decide which platform is in use and how many programs are allowed. This makes the code hard to read and easy to get wrong when a platform changes. I want these values to have one named home that every use refers to, with no change in behaviour.

The program code checks standard feature command ids against the raw literal 255 in several places. It skips disabled slots while walking the default standard features. It refuses to overwrite a slot already set to 255 in SetStandardFeaturesCommandId. It starts the beamwidth/bandsplit and natural-sound command ids at (byte)255 before choosing a real value by feature value name. Other Model files repeat the same 255 test for left/right comparisons. The feature counts 8 and 9 also appear as bare numbers: in NbOfStandardFeatures by platform, in the ImpulseNoiseReductionModeRecipe skip, and in GetAllStdFeaturesArray when deciding to allow 9 programs.

The fix is to give these values names on StandardFeatures itself. That means a disabled-slot constant plus one count for the older 8-feature layout and one for the 9-feature layout. Those are NbOfStandardFeaturesP5P6 and NbOfStandardFeaturesDooku. Keeping them on StandardFeatures puts them next to the array they describe, rather than in a separate constants class. The disabled constant has to be typed as byte. Locals like bwlSFC and natSoundsSFC are declared with var, so the constant's type becomes the local's type. If it were int, the later assignments from GetCommandIdForFeatureValueWithName and the use as a byte command id would probably stop compiling or change type. The count constants also need to fit the existing (byte) cast in NbOfStandardFeatures and compare cleanly with byte values.

While I'm in these files I'll drop a few redundant casts. These are the (IHearingInstrument) casts in the ternaries, the (int) on 1 << i, and the "as Program" on allPrograms[0], where the element type apparently already exposes StandardFeatures; that needs checking. I'll also remove a ticket reference from the AutoDai comment so the comment stands on its own. None of this should change behaviour.

A test should pin down the values themselves: disabled is 255, the P5P6 count is 8 and the Dooku count is 9. That way a later edit to a constant cannot silently change what a disabled slot means on the device, or how many programs are allowed.